The list views inside CTRubyContentImpl are hard to work with. Each getXxxList getter hands back an instance of a nested class with an opaque name such as eie, eif or eik, so neither a stack trace nor a reader can tell which list is which. Some of these classes also name their back-reference to the owning element bnyf, bnym or bnyo, while the rest call it outer. I want every view class named after the list it serves and the back-reference called outer everywhere, without changing how any list behaves.

Each List getter on CTRubyContentImpl, such as getBookmarkEndList or getCustomXmlInsRangeEndList, takes the monitor, calls check_orphaned, and returns a new instance of a sealed nested class that extends java.util.AbstractList. Each of those classes holds a reference to the owning CTRubyContentImpl. It forwards get, set, remove, add and size to the owner's typed array methods, so the list is a live view with no storage of its own. The behavior is fine. The trouble is the names. The classes are called eie through eit, and nothing links eie to bookmark ends or eik to custom XML insert-range ends except the EnclosingMethod attribute above each one. The back-reference is just as uneven: most classes call it outer, but CustomXmlInsRangeEndList's version uses bnyf, InsList's uses bnym and MoveFromRangeEndList's uses bnyo.

I will name each class after its getter with the "get" prefix dropped, so eie becomes BookmarkEndList, eif becomes BookmarkStartList, eig becomes CommentRangeEndList, and so on through the custom XML, Ins and MoveFrom lists. I considered naming them by element type, but that does not work. BookmarkEndList, CommentRangeEndList and others all carry CTMarkupRange, and the custom XML delete and insert range-end lists both carry CTMarkup, so a type-based name would clash or need a made-up suffix anyway. The getter name is already unique and is already written in the EnclosingMethod attribute, so matching it makes the mapping obvious. I will leave the Signature, EnclosingMethod, SourceFile and Modifiers attributes as they are, because they describe the same structure as before.

For the field, I will settle on outer, since most views already use it. The doc comment on CustomXmlInsRangeEndList even explains its field by comparing it to "the outer field in the other views". Renaming bnyf, bnym and bnyo means updating every use in remove, add, set, get and size in those classes. The constructors keep their parameters. InsList's constructor still takes a parameter named a and just assigns it to outer.

The partial classes are the main risk. CustomXmlInsRangeEndList and MoveFromRangeEndList are declared partial, and MoveFromRangeEndList's method bodies live in a separate file from wherever its field is declared. Every part of a partial class has to be renamed together. If one part misses the rename, C# compiles the stray part as its own class: it would fail to find outer, or it would leave a half-empty class behind that the getter then constructs. The same holds for the field. Each partial part that uses bnyf or bnyo needs to change at the same time as the declaration. I still need to search for every part of each renamed class.

Call sites also need to change. Each getter builds its view with new CTRubyContentImpl.eXX(this), and all of those become the new names. That includes the MoveFrom and MoveTo custom XML range getters, which point to ein, eim, eip and eio. Any other code that uses these nested names, including reflection or string lookups, probably needs checking too, although the classes are internal.

Nothing should behave differently, so the tests should lock in the existing contract for each getter. Calling getCustomXmlInsRangeEndList and then add(i, x) should insert a new element at i that is filled from x, and get(i) should return that new element, not x itself. remove(i) should return the element that was at i and shift later ones down. set should return the element it replaced. size should match the owner's sizeOf…Array after changes made directly on the owner. One pass that covers a view of each element type and both partial classes would catch a bad rename.